The auto-tune position step has two problems. If the scope data capture faults or is cancelled, the step waits on the scope forever and never reports anything. The step should stop waiting and fail with a clear error that carries the underlying cause, and the auto-tune status log should record it. Separately, the reference-position refinement has no effect: a refined value is always replaced by the last filtered point. The refined value should be kept when one is found, and the last filtered point should be used only when refinement finds nothing or throws.

When StartPosnStim begins a capture, it sets WaitForScope and attaches a continuation to m_dataAcqTask. That continuation calls ProcessScopeData only when the task completed successfully, and only ProcessScopeData clears the flag. So a faulted or cancelled capture leaves WaitForScope set, and the step keeps returning early forever. I'll have the continuation clear WaitForScope in the failure branch too, so the step can move on. Having the continuation throw would be the wrong place: nobody observes an exception there. Instead, once the step sees the flag cleared, it checks whether m_dataAcqTask is non-null, completed, and not completed successfully. If so, it logs a "PosnStep Error" status and throws with the task's Exception as the inner exception, so the cause is kept. The null check covers the case where no capture has been started yet. I'll update the comments in both places to describe the new behaviour.

The reference-position problem is in the method that matches m_filteredFftPts against m_filteredPts. When a point agrees within 5e-3, the loop assigns RefPosition and returns. But the finally block runs on every exit and unconditionally overwrites RefPosition with m_filteredPts.Last(), so the refined value is always lost. I'll keep the finally, because it still supplies the fallback when nothing matches or when building the wider filter throws. I'll guard it with a local flag that is set only when a match is assigned. An exception thrown inside the try still propagates after the fallback is applied, as it does now.

Tests should check three things. A faulted capture and a cancelled capture each end with WaitForScope false, and the next step throws, with the task's Exception as inner for the faulted capture. A successful capture still goes through ProcessScopeData. And when refinement finds a match, RefPosition equals that filtered FFT point rather than the last filtered point.